On the invoice forms, choosing a customer warns "Credit Limit exceeds" whenever the closing amount is above the credit limit, even when that balance is a credit (the customer owes nothing). That warning is wrong and confusing. It should appear only for a debit closing balance above a positive limit.

At present, the customer-selection code reads Closing__AM_Closing into ClosingBal and shows it in txtCustClosing with ClosingSign__AM_ClosingSign appended. The limit check, though, compares only the bare amount: for a positive CustCrlmt, any ClosingBal above it raises the error box. The amount carries no sign of its own, so a customer holding a large credit balance gets the same warning as one who owes that much. The fix is to add a second condition that skips the warning when the sign is credit. I would rather do that than make the amount negative for credit balances, because ClosingBal is also used for display and in the message text. I test the sign leniently, trimming it, uppercasing it and checking whether it starts with "C". That covers "C", "Cr" and padded values. Anything else, including an empty sign, still counts as debit, which keeps the warning when the sign is unknown.

The same bare comparison appears in the other invoice forms, so each one needs the same condition, and the explanatory comments need updating to match. Tests should cover four cases with a limit of 50000 and a closing of 62000. A debit sign should warn. A credit sign written as "C", "Cr" or " cr " should not. A closing equal to the limit should not warn. A limit of zero or less should never warn.